Several scanners and helpers use names that don't say what they hold or do. There is a local check wrapper called "kr", and elsewhere variables like "b", "win" and "poor". Rename them so each name states its purpose, without changing any scan result, score or finding ID.

In AccountsScanner the local function kr runs one check, adds its findings to all, and on an exception logs it and adds Check.Error under the given id. It is called for autologon, guest, admin and lock. The name kr gives no hint of that catch-and-continue role. I'm naming it Try, the same name I'm giving the matching wrapper in PrivacyScanner (currently Run2), so both scanners read the same way.

I won't pull these into one shared helper. The signatures differ: the accounts wrapper takes Func<IEnumerable<Finding>> and uses AddRange, while the privacy one takes Func<Finding?> and skips null. Merging them would touch behaviour, and a rename shouldn't. Since Try is local, nothing outside the method can reference it. The IDs, titles and call order stay as they are, and the comment about accounts.blank_password still holds. A test should confirm that a throwing check still yields exactly one error finding under its wrapper ID while the later checks still run.